In the old-customer form, the code that reads cells from the customer grid keeps the value in a local named `str`. This happens in the duplicate-phone check when a customer is added, in the phone check against `txtCus_Telephone`, and in the current-row delete. The name says nothing about whether the value is a phone number or a customer name, so readers have to trace back to the column to know. Please give these locals names that say what they hold. Behaviour, messages and control flow must stay exactly as they are.

Three places in this form read a grid cell into a local called `str`. Two of them loop over `dgv.Rows`, read `Cells["Cus_Telephone"]`, skip empty values, and compare against either `frm.model.Cus_Telephone` or `txtCus_Telephone.Text`. A match shows the "已经存在此手机客户" message and returns. The third reads `Cells["Cus_Name"]` of the current row and only removes that row when the name is not empty. The logic in all three is fine; the trouble is that the same vague name covers two different meanings, and the existing comments carry the burden of explaining it.

I'll rename the local to `phone` where it holds `Cus_Telephone` and to `name` where it holds `Cus_Name`. Each local is scoped to its own block, so the renames don't collide with each other. I do still need to check that no `name` or `phone` already exists in the enclosing method scope. C# rejects a local that shadows another local in an enclosing scope. Class fields would be shadowed silently, so I'll check for those too. I'm touching nothing else, not even the odd else-branch in the second check that repeats the same comparison. Nor the `Value.ToString()` call that throws on a null cell, which the comment says is caught and shown as a message. Changing either would change behaviour, and this is meant to be a pure rename.

Every use of each variable has to be renamed together: the declaration, the `IsNullOrEmpty` test and the equality comparisons. A leftover `str` would either fail to compile or bind to something else. Since behaviour is unchanged, a build plus a quick manual pass is enough. That means adding a duplicate phone, typing a duplicate into the textbox, and deleting a row with and without a name, to confirm the same outcomes.